Service measurements of a purchase order can be looked up one at a time and saved, but there is no way to get all the measurements of an order or to delete measurements. Saving a measurement has to know how much the order has already measured, so it can tell whether the new one goes beyond the contracted quantity and needs approval. Users also need to remove measurements, and an unknown id must fail clearly instead of being silently skipped.

The measurement repository today has ConsultaMedicao and SalvaMedicao, which work on a single measurement. The approval rule on the BO needs the sum of every other measurement of the same order. That is a per-order query, so I add ListaMedicoesDaOrdem(idOrdemDeCompra). It filters on IdOrdemDeCompra, orders by Id so the results come back in a stable order, and projects each row into a MedicaoDeServicoBO with the same fields ConsultaMedicao fills, TimeStamp included. The caller excludes the measurement being edited by Id, so the list itself can stay unfiltered. Invoice links are the reader's job and stay out of this method.

For deletion I add ExcluiMedicoes(List<int>). It loads the matching entities, compares their count to the distinct count of the requested ids, and throws "Medição não encontrada!" on any shortfall before queuing anything. So a batch with one bad id deletes nothing. Using Distinct keeps a repeated id from raising a false error. Like SalvaMedicao, it only queues DeleteAllOnSubmit, and the write happens at the caller's SubmitChanges. Both methods also go on the repository interface. The test should check that a mixed valid and unknown batch throws, that a valid delete followed by submit leaves one measurement on the order, and that the over-contract pending status clears once the quantity is edited back down.